A control base in the views layer can set itself up more than once, for example when its template is applied again. Each time, it adds another Loaded, Unloaded and validation-error subscription. One validation error then gets recorded several times, and the load and unload work runs repeatedly. Separately, a validation error raised while the control has no view model as its DataContext throws instead of being ignored. Both should be handled quietly: one subscription each, and no crash.

MyInitializeThis always subscribes ControlBase_Unloaded and ControlBase_Loaded. It also always creates a new RoutedEventHandler for ExceptionValidationErrorHandler and attaches it to Validation.ErrorEvent. Its comment says the Loaded path attaches only when _objErrorEventRoutedEventHandler is null, but this method never checks that field. If it runs again, probably on a later template application, every handler stacks up. I don't want a separate "already initialized" flag. For Loaded and Unloaded, I'll unsubscribe just before subscribing; removing a delegate that isn't attached does nothing. For the validation handler, I'll use the null check the comment already describes, so this method and the Loaded path follow one rule. I still need to look at how the Loaded and Unloaded handlers set and clear that field, to be sure a later reload attaches the handler again and never twice.

In ExceptionValidationErrorHandler, viewModel comes from an "as" cast, yet GetPropertyFriendlyName is called on it without a check. The old comment only assumed it was non-null. I'll return early when it is null, after the existing DataItem check, since there is nowhere to record the error. The editor window's handler needs the same guard. A test should apply the template twice, raise one validation error and expect exactly one recorded entry. It should also raise an error with a non-view-model DataContext and expect no exception.